Two bugs. First, the road end pieces pile up: once the bike gets near the end, a new piece spawns every frame, spaced 2000 apart. It should spawn one piece at a time, each only when the bike comes near the latest one. Second, holding the touch brake in control mode 3 should drop the gear, as it already does in the default mode.

The `roadd` spawner measures `jarak1` against the `End` object it found in `Start`, and it never changes which object it tracks. Once the bike is within 100 of that end, `clone` runs on every frame, and `step * 2000f` keeps counting up. Also, `clone` reads the distance from the previous frame, so on the first frame it sees the starting value of `jarak1`, which probably triggers a spawn right away. That is why the `Jobs` spawner test now has to expect no `jalanEnd` pieces at the start.

I could add a busy flag, as I am doing for the `jalan2` spawner. It is simpler to make each new clone the tracked `end` and to call `jarak` once in `Start`. Then the next piece comes only when the bike is within 100 of the newest one. The test should check that after 1.85 s at speed 1000 there is exactly one piece, at 2000. After another 0.1 s there should be two, at 2000 and 4000.

For the brake in mode 3, the touch brake branch probably never sets `stopP`, so holding the brake does not downshift. I will set `stopP` to 1 while the brake is held and clear it when the touch ends. The test should switch to `pref control 3` and repeat the downshift check: the gear returns to 2 after release, then drops to 1 while the brake is held.